The image-checking code mishandles several everyday cases. A pixel counts as colour only when all three channel pairs differ beyond the sensitivity, so a pure red page, whose green and blue are equal, is filed as gray. Bitmaps loaded from disk are never released, so source files stay locked and handles pile up over a run. Odd-sized pictures break the colour-rectangle scans. The rectangle routine also saves its debug picture to a fixed drive path that exists on only one machine.

In this file, CheckImageColor, GetColorRectangleTest, GetColorRectangleOptimalTest and LoadResizeResampleImage all get a Bitmap from Image.FromFile or from LoadResizeResampleImage and never dispose it. GDI+ keeps the source file locked until the image is disposed, so a page cannot be moved or deleted afterwards and repeated calls leak native memory. I am turning each of these locals into a using declaration. In LoadResizeResampleImage I dispose only the loaded img. It is probably safe because the method appears to return a newly resampled bitmap, but I still need to confirm that img is never the returned object. In CheckImageColor, tmp is disposed after SaveImage has finished with it.

The colour test in ImageUnsafePixelManipulator combines the three channel differences with AND. Pure red, (255, 0, 0), has G equal to B, so it fails the test and is treated as gray. Any single pair differing by more than the threshold should make the sample colour, so the test becomes OR. The comment next to the IsImageGrayScale call with sensitivity 3 describes the current "every pair" rule and must be updated to say "any pair". Both rectangle scans step by two and read the neighbouring column or row. The loop bounds need currentLine + 1 checked against the size, which drops the last odd column or row. The hard-coded d:\ save path becomes a file in the temp folder. Once that happens, the test setup no longer needs to change the current directory.

The tests should use pure red, which the old rule rejects. One picture should have an odd width and another an odd height, and one should end inside the square, so the width check must accept a narrower expected width.